The HTML output window's history drop-down selects an older command but leaves back/forward navigation out of step. The mouse side buttons also move in the wrong direction. And a command that fails with no result data never opens a window showing the failure. These should behave sensibly and be covered by the UI test.

In the web form, the combo-box selection handler calls GoPos with the chosen index but never updates stackPos. The back and forward buttons therefore go on working from the old position, and their Enabled state is wrong. I will assign stackPos in the same call, so that the selected index becomes the current position. That is simpler than making GoPos set the position itself, which could change its other callers; I still need to check them. The MouseDown handler maps XButton2 to back, which is the reverse of the usual convention, so I swap it so that XButton1 goes back. When a command fails, the form-launching path reads data.Commands even when data is null. I pass an empty command string instead and let GetHtmlPrintable produce the failure page. That function probably already handles null, but it needs a check.

In the test, I open the drop-down and select index 1. The command box should then read "functions @run | top 3", back should be disabled and forward enabled. A clone made after that should copy that entry, not the later one. Running "functions @nope" should still open a third window. Separately, the default starter page adds command lists only when UseCommands is set, which lets it render standalone for Save Html. I should also test that its HTML lists the loaded profile.